The terminal payment code in the ECR layer still depends on the Moniepoint device library, which the project is dropping. Payments should go through the Lanvotor communication service instead. Responses from the terminal can also carry stray characters around the XML, so parsing must still succeed when the reply is not clean XML.

Right now the payment method opens a MoniepointCommunicationService on the serial port with the baud rate and timeout. It calls PaymentSendAndReceive with responseXml passed by ref, and a result of 0 means responseXml was filled. ParseResponseXml then hands the whole string to XDocument.Parse, which fails if anything sits before the root element or after its last closing tag. I am replacing the service with LanvotorCommunicationService, keeping the same constructor arguments. Its PaymentSendAndReceive takes responseXml as an out parameter, so the call has to change from ref to out. I also need the ValbeVan.Common namespace, probably because the new service or its types live there. Another file is removing its Moniepoint usings at the same time.

For parsing, I cut the string from the first '<' through the last '>' before parsing. This strips framing bytes on either side without needing to know what they are. Clean XML comes through unchanged. If a reply has no '<' at all, or is null, Substring or IndexOf will throw. I still need to check that the surrounding try handles that. A test should check three things: a reply padded on both sides parses to the same MoniePointResponse as the bare XML, clean XML still parses, and a nonzero result code still reaches GetErrorMessage.